The member-action panel's button visibility logic is hard to read and review. It decides which buttons to show from four booleans named flag1 to flag4. The comments around them even have to explain what flag1 means. Reviewers keep tracing each flag back to its assignment to check rules such as "only the commander may kick" or "pass on is for fire controllers and navigators." Please make the code say what each condition is, so the rules can be checked at a glance. Which buttons appear for whom must not change.

In the else branch, the code works out four booleans. flag1 checks whether selectMemberInfo.m_memberGameUserId equals selfInfo.m_memberGameUserId, meaning the viewer picked their own row. flag2, flag3 and flag4 come from selfInfo.CheckFleetPosition for FleetPosition_Commander, FleetPosition_FireController and FleetPosition_Navigator. These then drive UnityUtil.SetGameObjectActive for OutButton, KickOutButton, SetJobButton, PassOnButton, PlayerDetailButton, SendMsgButton, MailButton, TeamButton and LeaveForButton. The logic itself is fine. The trouble is that the names carry no meaning, so every condition needs a mental lookup, and the leading comment has to spell out what flag1 is.

I'll rename the locals to isSelf, isCommander, isFireController and isNavigator and update every use. The comment that explains flag1 will then refer to isSelf. I could delete that first sentence as redundant, but it also says that only "leave" is offered on your own row, which is still useful. I'm keeping the other comments as they are, because they describe the rules and not the variable names. I'm also not folding the conditions into helper methods or pulling selfInfo.GetAllFleetPositions().Count > 0 into its own named local. Doing so would widen the change beyond naming and make it harder to confirm nothing shifted.

The main risk is mixing up the positions: for example, giving isNavigator the FireController check, or swapping which name appears in the PassOnButton expression. So I'll check each expression carefully. OutButton uses isSelf. KickOutButton uses !isSelf && isCommander. SetJobButton uses isCommander || isFleetManager || any fleet position. PassOnButton uses !isSelf && (isFireController || isNavigator). The remaining five buttons use !isSelf. The negations, the grouping, and the order of the CheckFleetPosition calls all stay exactly as they were. isFleetManager already has a readable name and comes from elsewhere in the method, so it stays as is. The new names are local to this block and probably don't collide with anything, though it's worth a quick look that the method has no existing isSelf or similar.

Since behaviour should be identical, the useful test is a visibility table. For one's own row, only OutButton and possibly SetJobButton show, depending on rights. A commander looking at someone else gets KickOutButton but not PassOnButton. A fire controller or navigator looking at someone else gets PassOnButton but not KickOutButton. A fleet manager with no position still gets SetJobButton. If that table matches before and after, the rename is safe.